In the replay spin manager, the routine that stops the reels after a spin keeps running after spin completion has been handled, because the call meant to cancel it has no effect. It can then act on the reels later than intended and interfere with the next spin or replay. Cancelling it at that point should actually stop it.

When a spin starts, the code launches IESpin and CheckStopSpin with StartCoroutine. The comment says CheckStopSpin stops the reels at staggered times, and SpinDone runs at about 3.0 s. Later, in the method that resets _primaryObj and _secondaryObj, the code calls StopCoroutine(CheckStopSpin()). That builds a new enumerator object that was never started, so Unity has nothing matching to stop, and the original routine runs on. If a new spin begins while an old CheckStopSpin is still alive, its timed reel stops could probably hit the wrong spin.

The fix is to keep the enumerator that was actually started in a field, _checkCoroutine, and pass that same object to StopCoroutine. Storing the Coroutine handle would also work. Stopping by method name would not, because the call is not made by name. The field is null until the first spin, so the stop call needs a null check. A test should start a spin, trigger that reset path early, and confirm no reel stops happen afterwards.